Random position layouts for placing objects are unreliable. Asking for a layout right after the stored set is emptied can fail or return too few spots. The last stored layout is never picked. A free spot at the map's top-left corner is treated as "no room," which cuts placement short. Every request should return a full layout, chosen from all stored layouts.

GetLisPosRandom calls StartGeneratePos only once when lstPosRandom is empty, then indexes it. Going by the intent of at least one layout holding 10 positions, StartGeneratePos probably keeps only layouts that reach that size, so one pass can leave the list empty and the indexing fails. I'll loop until the list has something in it. The index uses Random.Range(0, Count - 1), and with integer arguments the upper bound is exclusive, so the last layout is never chosen. Passing Count fixes that. The in-place Reverse stays as it is.

The deeper cause of short layouts is in GetRandomNode. It returns (0,0) when it runs out of retries, but (0,0) is also a real grid cell. When that cell is picked, the loop in StartCreate breaks before AnhXaNode maps the node, and the layout comes out shorter than it should. A sentinel that can never be a grid index, (-1,-1), removes that clash, and the caller checks for negative coordinates. A test should clear lstPosRandom many times in a row and assert that each GetLisPosRandom result has at least 10 positions.